The class that describes a PDF destination (a target page plus a view such as fit page, fit width or an explicit left/top/zoom) is internal, sits outside the `Bytescout.PDF` namespace and is named `Appearance`, which says nothing about what it does. Its view kinds also come from an enum whose names don't explain them. Library users cannot create or inspect destinations for bookmarks and links through the public API. I want it exposed as a public `Destination` in the `Bytescout.PDF` namespace, with its view kinds given readable `ZoomMode` names. The PDF it produces and reads must not change.

Right now this type is an internal class called `Appearance` in the global namespace, although its own summary says it builds a destination dictionary. It holds a page, X/Y offsets, a box width and height, a zoom percent and a style of type `MarkerKind2`. `BuildOperands` turns these into a `PdfArray` that starts with the page dictionary, then a name operand, then the numbers the style needs. There is a third constructor that reads an existing destination from a `PdfObject`. If that object is a string, it first resolves it through the document, and if nothing is found it falls back to an empty `PdfArray`.

The problem is how it is exposed, not what it does. The name is wrong, users can't reach it, and it depends on types with unclear names: `PdfPage`, `PdfDocument2`, `MarkerKind2` with members like `FitBH`, and `ShapeType` for rotation. I want it to become a public `Destination` in `Bytescout.PDF`, so it sits beside the public `Page` and the other API types. The enum becomes `ZoomMode`, with members named by meaning: `FitXYZ`, `FitPage`, `FitHorizontal`, `FitVertical`, `FitRectangle`, `FitBounding`, `FitBoundingHorizontal` and `FitBoundingVertical`. Each one maps one-to-one onto the old member it replaces.

I am renaming rather than wrapping. A public facade over an internal `Appearance` would leave two names for one concept and add a copy for every bookmark and link. The public API already uses `Page`, `IChainNode`, `IDocumentAccessor`, `PdfName2`, `PdfDictionary2` and `StringLookup.Get`, so I move this class onto those and leave its logic alone.

The members it calls get the same treatment:
- `Bounds` becomes `PageBox` and `Rotation` becomes `RotationAngle`.
- `GetDictionary` becomes `GetPageDictionary` and `ToDouble` becomes `GetValue`.
- `GetOperands` becomes `ToPdfObject`.
- Named destinations are now looked up through `GetAnnotation` on the accessor. That name is unclear for this purpose, so I need to check that it really resolves a named destination and returns null on a miss, because the empty-array fallback depends on that.
- `PdfEnumMapper` needs a mapping from a PDF name to `ZoomMode`.
- Every caller of `Appearance`, `GetOperands` and `MarkerKind2` has to switch to the new names.

The edge cases must behave as they do now:
- A null page still throws `ArgumentNullException` in both public constructors.
- A negative width or height in the rectangle setter still throws `ArgumentOutOfRangeException`.
- `ReadPage` still accepts either a page number or a page dictionary, and replaces the first array element with the resolved page's dictionary.
- `ReadPosition` still subtracts the page box's left from X values, subtracts Y values from its bottom, and scales zoom by 100 into `percent`.
- The rotation branches in `BuildOperands` for 90, 180 and 270 are kept exactly as they are, including the swapped operand order for 270.

Tests should check the following:
- A new `Destination(page)` reports `Style` as `FitXYZ`.
- `ToPdfObject` returns an array whose first element is the page dictionary.
- Each setter (`SetNone`, `SetBottom`, `SetLeft`, the rectangle setter, `SetFrame` and the inset variants) changes `Style` to the matching `ZoomMode` and produces the expected operand count and offsets relative to `PageBox`.
- Reading an array written this way gives back the same style and offsets.
- A string destination that can't be resolved yields an empty array instead of throwing.
- The null-page and negative-size guards still throw the same exception types.